A woodcutter never takes a small timber request. When a board asks for 6 Wood, the resident does not fell a nearby tree inside a logging marker, and no wood is delivered. Felling a tree yields its whole harvest regardless of how much is still needed, so a small request should still get a tree cut, chopped and delivered.

Right now both the readiness check and the reason-reporting path in FamilyWoodcutting set a sample stack of 10 and ask FamilyWork.CollectAmount with wholeHarvest: false whether at least 10 can be collected. My guess is that with wholeHarvest false, CollectAmount caps the amount at what the open requests still need. A 6-Wood request then yields at most 6, which is under 10, so the woodcutter never starts. The blocker text then wrongly says the stockpile needs 10 free spaces. A felled tree drops its full yield whatever is requested, so the question really is whether a whole harvest has a place to go. Passing wholeHarvest: true states that. I still need to confirm in CollectAmount that this is what the flag does.

Both call sites must change together so the explanation matches the decision. The CarryRoom check and the 10-slot room rule stay as they are. A test should use a 6-Wood board request with a marker next to the nearest beech and pin down three things: the tree is gone, the request completes with 6 delivered, and the board's container holds 6 Wood.